The data-access methods for check lists, customer notes and memo lists are very hard to read and maintain. Simple operations hide behind helper calls whose names say nothing about what they do: reading a cell goes through `Round` and `Scale`, getting a database helper goes through `Serialize`, and formatting SQL goes through `Format` and `Build` on unrelated holder objects. I want these methods to read as the plain operations they are: formatting SQL, running it against the database for `DBName`, and reading rows by index and column name. They must build exactly the same SQL and return the same results, and the sibling data-access classes should follow the same style.

In `GetCheckTableListData`, `GetCusNoteList` and `GetMemoList`, every basic step goes through an indirection. SQL text is built with `Holders.SelfHolder020.Format` or `Holders.Cornet.Build`. A database helper comes from `Holders.VesperMarker.Serialize(new DbHelperFactory(), DBName)`. Queries run through `Holders.Supplier.Select2`, and scalar counts through `Holders.SingletonHolder0104.GetSingle`. Reading a cell is `Holders.Sentinel0053.Round(Holders.InstanceHolder20.Scale(tableDT.Rows, i), column)`. Nobody can tell from these names that `Round` is a column lookup, `Scale` is a row indexer, or `Serialize` creates a connection helper. That is the whole problem: the behaviour is ordinary, but the code hides it.

I plan to replace each wrapper with the call it appears to stand for. SQL text becomes `string.Format`. Database access becomes `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` followed by `.Query(sql).Tables[...]` or `.GetSingle(...)`. Cell access becomes `tableDT.Rows[i][column]` and `row[column]`. Before relying on this, I need to confirm what each wrapper does. I need to check that `Serialize` builds the helper from `PubConstant.GetConnectionString(DBName)` plus the name. I also need to check that `Select2` is just `Query`, and that `Cornet.Build` is a params-style format. If any of them does extra work, such as caching, logging or a different timeout, inlining would silently change behaviour, so this needs a look first.

I am keeping some things on purpose. `Holders.InstanceHolder0247.Format` still converts cell values to strings, so DBNull and null handling stays whatever it is today. `Holders.SingletonHolder80.Combine` stays in `GetCusNoteList`, and `EscapeSqlText` still wraps every user-supplied fragment. The `IntConstants` and `StringResources` lookups stay as well. Changing them would mix a readability pass with changes to the SQL text and the indices, and that is much harder to verify.

There are edge cases to watch. `string.Format` receives `Holders.ObjectArrayFactory.Create(...)` as its argument array. This only behaves like the old call if that factory really returns an `object[]`; otherwise it would be passed as a single argument, so I will check its return type. In the paging queries I keep the boxed `(object)pagesize` and `(object)page` arguments in the same order, because the placeholders in the resource strings depend on that order. The `(int)` casts on `GetSingle` stay, so a null or non-int scalar behaves as the current cast does, as long as the old `GetSingle` wrapper did not convert the value first. I also keep the enumerator loop and its `DataRowCaster` and `Inflorescence` calls as they are, to limit the scope of this change.

This pattern is not limited to one class. The same wrapper chain appears across the `DBUtility.WEBEditionName` data-access classes, including ones that run `ExecuteSql` or call `ExecuteScalar` for totals. They should get the same substitutions so the codebase does not end up with two styles. Each class needs the same check that the wrapper it uses is a plain pass-through.

For tests, the most useful guard is to capture the exact SQL strings each method produces for representative inputs, such as empty and non-empty `ktypeID`, `typeid` and `customerid`, and paging values, and assert they are unchanged. I would also assert that the connection string is resolved from the given `DBName`. A row-reading test should show that a DBNull cell still yields the same string as before through `InstanceHolder0247.Format`, and that `GetCheckTableListData` still builds `dataFromRange` the same way from non-empty values.